The text editor and its base class each keep their own record of which view model they are attached to. The two copies can drift apart. I want a single record of the attached view model, so that handlers on the previous view model are reliably unhooked whenever the editor's view model changes.

Today TextEditor keeps a private ShapeEditorViewModel field named attachedViewModel. In EditorViewModelChanged it first calls base.EditorViewModelChanged(), then reads that field as the old view model. It unsubscribes ShapeSelectionChanged, CropEnded, ShapeGeometryChanged and the rest from it, then stores EditorViewModel in the field. The base class probably tracks the attached view model as well, so the same fact lives in two places. I plan to have the base class own that tracking as an inherited member and delete the subclass field.

The ordering is the main risk. Once the base class owns the field, its EditorViewModelChanged overwrites it with the new view model. If the subclass keeps reading it after the base call, "old" would already be the new instance, and it would unhook from the wrong object. So I read the field into a local before calling base, cast with as to ShapeEditorViewModel, and add a comment explaining why. The subclass also no longer assigns the field at the end. The base class needs a matching change, and I need to check whether other subclasses rely on the base field being set.

If the base field ever holds a non-shape view model, the cast gives null and nothing is unhooked. I should check that this case cannot happen. A test should swap view models twice and confirm that events raised on the earlier one no longer reach the editor. It should also cover a first assignment from null and setting the view model to null.